A shuriken whose time runs out should fade out smoothly once and then vanish. It should not keep restarting its fade or linger on screen. The messenger test that relied on MusicManager removing a "VolumeOff" handler it never added no longer covers that case, because MusicManager now removes its own handler. The messenger's tolerance for removing a listener that was never registered still needs a test that covers it directly.

The messenger test "test_nobody" used to build a GameObject with an AudioSource and a MusicManager, destroy it, and step a frame. This exercised the case where OnDisable removed MusicOn from "VolumeOff" even though a lambda had been added there. MusicManager now keeps that delegate in m_volume_off and removes it in OnDisable, so the old setup no longer removes anything unregistered and proves nothing. I'll cover the case directly instead. I call Messenger<bool>.RemoveListener on "test_nobody" with a fresh lambda that was never added, then Broadcast on it. The test passes if neither call throws.

For BulletShuriken, the symptom is probably that once m_TimeLeft reaches zero, the fade is started again on every frame, so the alpha keeps jumping back up instead of falling once. I still need to read the shuriken's update to confirm this and to make the start of the fade happen only once. The test spawns a pooled prefab with a SpriteRenderer, a Rigidbody2D and m_TimeLeft = 0.1f, then steps frames for 1.5 s. From 0.4 s on, while the bullet is still active, it records the highest sprite alpha. A single fade should keep that value between 0.1 and 0.8: not stuck near full and not gone at once. The bullet must also be inactive by the end, which pins down that the fade finishes and returns the bullet to the pool rather than looping.